When the POS terminal is validated from the device settings screen, the check runs against the settings already stored, not the values the user has just typed. New or changed terminal settings therefore cannot be tested before saving, and the result can be misleading. Validation should use the values currently being edited.

Right now CreateInstanceAsync builds a device object from the stored settings. It reads the POS terminal keys, including POSTerminalIPAddress and POSTerminalIPPort, and passes that object to POSTerminalService.Instance inside a DeviceSettings. The devices view model calls this during validation, so any IP or port the user has just edited is ignored. I'll add an optional IDeviceSettings parameter that defaults to null. When a caller passes it, it takes the place of the stored device; otherwise the stored device is used, so existing callers keep working unchanged. I prefer this to saving the edits first and then validating, because a failed test should not overwrite the saved configuration.

The view model passes this.POSTerminal as IDeviceSettings. If POSTerminal doesn't implement that interface, the cast probably yields null and validation quietly falls back to the stored settings, which I need to check. The doc comment should describe the new parameter. A test should show that an edited IP or port reaches POSTerminalService while the stored settings are left untouched.